The wildwood race's sword bonus against beasts should land on wolves, not just on boars. The hit-bonus check should pin that down with a wolf. Mirewalkers must still hit wolves at the plain rate. Undead and bosses must keep their current rates.

Today HitBonuses spawns a Boar, a Skeleton and Eikthyr. As wildwood, a sword hit on the boar gives 6 and the other two give 1. As mirewalkers, the boar gives 1 and the skeleton gives 6. I want the beast case checked on a Wolf, since wolves are probably the creature a wildwood player meets and hunts most. The wildwood progress already asks for a Wolf trophy. So the spawn and both beast assertions move from boar to wolf, and the numbers stay the same. That pins down that wildwood gets 6 on a wolf and mirewalkers get 1.

There is a knock-on effect. Another test uses a Wolf as the neutral baseline next to a Troll. It expects a 0.95 damage-taken ratio and a 5 point difference in damage dealt. If wolves can pick up a race bonus, that baseline is probably no longer clean. It should switch to a creature no bonus touches, and Greydwarf_Shaman is probably a safe pick. I still need to check which creature categories the bonus code matches, to confirm that boars and shamans fall where I expect.